Two French comments near the JSON caching code in the zalrivia class have lost their accented letters, so "précédent" and "réseau" read as garbled words. Restore the accents so the comments read correctly for maintainers. Behaviour must not change.

The caching code has two identical comments explaining that a copy of the previous JSON is kept so the network is not needed. One sits where the cache file under Application.persistentDataPath + "/mmusiajsoncache" is deleted and rewritten. The other is in the offline branch that reads that file back through WorkAround.IO.File.ReadAllText. In both, the accented characters were dropped, probably by a save in the wrong encoding, leaving "prcdent" and "rseau". I am retyping "précédent" and "réseau" in both places and leaving the statements around them untouched.

The fix is purely cosmetic. The edge case is encoding: the file has to be saved in an encoding the compiler and the editors read consistently, likely UTF-8, or the accents will break again. I also want to check whether other accented comments in the file were damaged the same way. No test is needed beyond confirming that the class still compiles.